The firmware mismatch popup has names that don't match the rest of the form or describe what they hold. The cancel button's click handler is still called button2_Click, the info label is infoTextlbl, the timer that waits before flashing is aTimer, and the USB handler field is in PascalCase like a type. This makes the update flow harder to follow and maintain. I want these members renamed to clear names that match the btn_ and control-prefix style already used. Nothing should change in behaviour, and the designer wiring must keep working.

The popup holds a UsbHandler in a field named USBHandler. That name reads like the type itself. It is set in btn_updateFirmware_Click, which opens the device and writes the eight-byte enter-DFU report. A System.Timers.Timer named aTimer is created there with AutoReset false and a 7000 ms interval, and OnTimedEvent turns it off after the flash attempt. The label the constructor fills with Strings.firmwareUpdateNeeded is infoTextlbl. The cancel button, already named btn_cancel, sends its Click to button2_Click, which is probably a leftover default from the designer. None of these names hurts behaviour, but they hide intent. A reader has to work out which button "button2" is, and what "a" timer does.

This is a rename only, so I keep every value, interval and comment the same. usbHandler follows ordinary camelCase for a private field. updateTimer says what the timer is for. btn_cancel_Click pairs with the existing btn_updateFirmware_Click. For the label I use lblInfoText. That puts the type prefix first, as the btn_ buttons do, but without the underscore. I leave Progress, PID, VID and Version alone because they are outside this cleanup. Renaming them would widen the change for no clear gain.

The designer file has to move in step, or the build breaks. The field declaration, the new Label() call, the Name string, the region comment and the Controls.Add call all need lblInfoText. The btn_cancel.Click event hookup must point at btn_cancel_Click. Setting Name to "lblInfoText" matters if anything looks the control up by name or if localisation resources are keyed on it. I should check the project for resx entries or string lookups still keyed on "infoTextlbl". I also need to confirm nothing outside the form touches USBHandler or aTimer. Both are private, so probably nothing does. In the same pass I am also tidying the keyboard layout code in another file. The misleading yOffset becomes groupGap, and the bell, heart and plus width names become names of the keys they size. That is also a pure rename.

Since nothing should behave differently, testing means confirming the form still builds and opens with the right label text. Clicking cancel must still set lockSync and run the cancel path. Clicking update must still disable both buttons and start the 7000 ms one-shot timer. A quick manual check that the designer opens the form without errors would catch a missed rename in the generated code.